Printing on Mono/Linux can corrupt memory and crash the print job. The trouble starts when the print bitmap, drawn on through Graphics, is later rotated in SetImg. Printing should work on Mono the same way it already does for the libusb print path.

Right now the print canvas bmpPrint2 is made as a Format24bppRgb bitmap. Its width is _nColumnTotalCount and its height is PrintSetting.MaxDotValue. A Graphics is made from it, cleared to white and drawn on. After that, SetImg rotates the bitmap. Under libgdiplus, rotating a 24bpp bitmap that has been drawn on corrupts memory. frmLibUsbPrintCrt already avoids this by using 32bppArgb. The simplest fix that matches it is to make this canvas Format32bppArgb too, with a comment that says why, so nobody switches it back to 24bpp.

The canvas is cleared to opaque white, so the alpha channel should not change what gets printed. I still need to check whatever reads the pixels after the rotation. If anything assumes 3 bytes per pixel, or the 24bpp stride, through LockBits or similar, it must now handle 4 bytes per pixel. A regression test should render a page, rotate it, and compare the dot output with the output from the 24bpp path on Windows.